In CheckTerrainRotate, the local variable names are misleading. The segment vector is called n, as if it were a normal, and the angle in degrees is called dot, as if it were a dot product. Readers misunderstand the slope check because of this. Rename them to describe what they hold, and leave the behaviour exactly as it is.

CheckTerrainRotate takes v2 - v1 and stores it in n. It returns false for a zero-length segment. It then runs Math.Acos on X over the length, converts the result to degrees, flips the sign when Y is negative, and accepts angles from -135 to 30 inclusive. The value in n is the segment direction itself, not a normal to it. The value in dot is an angle in degrees, not a dot product. The comment above already calls it a segment and talks about angles, so the names contradict the text next to them. I rename n to segment and dot to angle.

A larger rewrite using Math.Atan2 is possible, but it is not what I want here. It could shift the edge cases at exactly 180 and -180, or handle a negative zero Y differently. Keeping the Acos code untouched means the results cannot change. The Japanese comments still read correctly after the rename. All the changes are local variables, so no caller needs to change. A test should pin down the examples from the comment: (1,1) returns false, (1,-1) returns true, (-1,0) returns false, and equal points return false. It should also check the exact bounds of 30 and -135 degrees.